The REST helper class builds request URLs by pasting raw Base64 text and user search strings straight into paths and query values. Base64 can contain '/', '+' and '=', and searches can contain '/', '?' or '#'. These characters can change the route, turn '+' into a space, or be altered before the server sees them, so some filters, ratings, join requests and searches fail depending on their content. CallRestAsync also hands back error bodies as if they were results, and it never disposes its HttpClient or response. Requests should arrive intact, and only successful replies should be treated as data.

Every filtered GET in this class follows one pattern. It serializes an object with JsonConvert, Base64-encodes the UTF-8 bytes, and formats the result into the URL. GetJobsAsync and PostClassRequestSendingAsync put that text in a path segment. The Collage, ExamResults, Tutor, Institute, TestResult and the three rating calls put it in a p1 query value. SearchClassRoomsAsync puts the user's raw search string into the path. None of these escape anything, and the doc comments already admit the consequences: a '/' adds a path segment, '+' may be read as a space, and '=' padding may be altered. A filter such as {"a":1} already ends in "==", so this is not a rare corner case.

The fix is to run every value through Uri.EscapeDataString at the point where it enters the URL. I considered switching to URL-safe Base64 by replacing '+' and '/' and trimming '='. That would need the server to decode a different alphabet. Percent-escaping the standard Base64 text should reach the server's normal decoding unchanged, assuming its routing unescapes path segments and query values the usual way. That assumption still needs a check for the Job path route, because some servers treat %2F in a path specially. EscapeDataString rather than EscapeUriString is the right call, because the latter leaves '/', '+' and '=' alone. The same call fixes the search string, so '/', '?' and '#' stay part of the search text. Each escape has to be applied exactly once, at format time, to avoid double encoding.

CallRestAsync reads the body whatever the status, so a 404 or 500 page ends up in JsonConvert and either throws or yields garbage. CallPostAsync already checks IsSuccessStatusCode. I'll make the GET path match, so any non-2xx response leaves JSONResponse as "". That keeps the promise that every failure returns "" and never null, and callers already substitute an empty default for "". The doc comments on both methods need updating so they no longer describe the two as different.

Both methods create an HttpClient and never dispose it, and the responses are never disposed either. I'll wrap the client and response in using declarations. A shared static client would be better for socket reuse. But bUseAuthorization mutates DefaultRequestHeaders per call, so sharing a client would need per-request headers instead. That is a larger change than I want here. In CallPostAsync, disposing the response is fine because the .Result read happens inside the using scope. The caller owns the multipart content and disposes it separately.

Edge cases: Base64 of empty JSON is still valid, and EscapeDataString of an empty search yields "", which produces a double slash in the ClassRooms path. That behaviour is no worse than before. The Job route still shares "/Job/{x}" with numeric IDs. Escaping doesn't change that ambiguity, since digits pass through untouched. The comment there stays as it is.

Tests should pin down a filter whose Base64 contains '+', '/' and trailing '=', asserting that the built URL carries %2B, %2F and %3D and round-trips on decode. They should also check that a search containing '/', '?' and '#' stays in one path segment. With a stubbed handler, a 500 response with a body should make CallRestAsync return "", a 200 should return the body, and both the response and the client should be disposed.